Trim the LanteNor driver's public API down to what the instrument integration actually supports. Today it exposes extra constructors, connection events, tray domains, counters, stop modes, axes and keystrokes. Callers can reach for these, but they are probably not backed by working behaviour.

StorageUri and MethodUri can be built two ways: from a "domain/id" string or directly from a StorageDomain and ushort id. ILanteNorConnectionEvents declares ConnectedEvent and DisconnectedEvent. The generated enums list EC_TRAY, COOLING_TRAY, INCUBATOR, VALVE_CYCLES, END_OF_VIAL, the RAIL/GANTRY/Z axes and STOP/ENTER/CLEAR. I want only the string-parsing constructors and the supported values to remain. Whether anything still uses the removed members needs a look.

StorageDomain values alias VialLocationDomainSelector, so both enums have to lose the same tray entries together. MoveDataAxis becomes empty, and the events interface ends up with no members. LanteNorBinding loses its 16 MB size and quota settings and falls back to BasicHttpBinding defaults. Any caller using the removed constructors or events must be updated. A test should confirm that StorageUri and MethodUri still parse valid "domain/id" strings and reject strings without exactly two parts.